Pooled objects such as the police vehicles and the player vehicle come out of the object pool on the default layer. Every test and caller then has to set the right layer itself, and sometimes add a collider too. The pool table should be able to say which layer a pool's objects belong to, so they arrive ready to use.

Right now each PoolInfo row lists a name, group, starting count, InGame flag, components and children, but nothing about layers. CreateObject builds a bare GameObject with the pool's name and then adds children and components. Every object therefore sits on the default layer. The tests work around this by setting "Vehicle" on Police_01 and "Player" on the player vehicle, and one test also adds a Collider. I'd rather have the pool table describe the object fully than keep scattering these fixes across callers. I'll add an optional Layer name to PoolInfo and have CreateObject apply it through LayerMask.NameToLayer right after construction.

When Layer is null, the code keeps today's behaviour, so existing rows need no edits. One edge case is a misspelt layer name. NameToLayer returns -1 in that case, and assigning that probably raises an error, so the names in the table have to match the project's layers. The workarounds in the tests can come out. This includes the manual AddComponent<Collider>, which probably relies on the table's component list instead; that still needs a check. The pool rows for Police_01 and the player vehicle must name their layers, and a test should confirm that a freshly fetched pooled object already has the expected layer.